The auto-healing code wraps every `autoHealingManager.Attempt` call's correlation id in an explicit `(Guid)` conversion. The same kind of redundant or doubled cast appears elsewhere in the monitoring service, for example a second cast on a new sequential guid, an `(int)` step before an enum cast, and an `(Object)` step before an exception cast. These casts add noise and hide what types actually flow through the code. I want them cleaned up so each call passes its value in the plain form the callee expects. What each call records for an attempt must stay the same.

Today, every branch that records an auto-healing attempt calls `autoHealingManager.Attempt(ah, (Guid)_logAuditHelper.CorrelationId)`. That covers the success path, both failure paths for an unimplemented method or an unknown action, and the "no attempts left" path. Each branch first sets `ah.State`, then records the attempt, then logs a status message. The explicit conversion is repeated four times. My plan is to pass `_logAuditHelper.CorrelationId` directly in all four places. That matches the same tidy-up in other parts of the service, where I drop the extra `(Guid)` on `NewSequentialGuid()`, the `(int)` hop before `(MonitorStatusCode)`, and the `(Object)` hop before `(ReflectionTypeLoadException)`.

Before I do this, I need to confirm the types involved. The comment above the success-path call says the cast throws when `CorrelationId` is null and that this exception is caught further down for the current resource only. That suggests `CorrelationId` may be a nullable Guid. If it is, passing it without the cast only compiles if `Attempt` accepts a nullable value. In that case a null id would no longer throw at the call site, and whatever `Attempt` does with a null becomes the new behaviour. So I should check the declared type of `CorrelationId` and the parameter type of `Attempt`. I also need to decide how to handle that comment. It describes a cast that will no longer be written there, so it needs a look rather than being left to mislead the next reader. I am not changing the ordering of the state change, the call and the log line in any branch.

For tests, I want to pin down that each of the four branches passes the helper's current correlation id to `Attempt` with `ah` in the expected state: `Success` or `Failed`. I also want a case with no correlation id set, so the handling of that situation is explicit rather than accidental. The sibling edits should keep their results: the saved system parameter, the mapped `StatusCode`, and the loader-exception messages.